Controllers turn tables and result objects into JSON through an unclearly named wrapper, Sentinel0652.Invoke, instead of calling the JSON library directly. Readers cannot tell what format a view or endpoint produces. The serialization should be plain and obvious everywhere, with the output unchanged.

This action fills ViewData under StringResources.GetErrorMessage(514193). It runs a query through DbHelperSQL against the login ticket's database, takes Tables[0], and passes the table to Sentinel0652.Invoke. The name tells a reader nothing. Other controllers use the same helper on WebResResult objects, DataTables, arrays of tables, and request models. That suggests it is only a pass-through to JSON serialization. I'll call JsonConvert.SerializeObject directly so the view gets a JSON string and the intent is plain.

Doing this in one controller would leave the codebase mixed. The same swap should happen at every call site across the controllers. I should also check whether anything else still references Sentinel0652 before deciding whether to remove it. I still need to confirm that the helper applies no special settings, such as date formats, null handling, or DataTable converters. If it does, the output would change. A test should render this action and compare the ViewData string against the previous serialization of the same table, including for an empty result set.